The shared data-access parameter type is being renamed from its old "Sre" prefix to the "Sylelia" prefix, and the exceptions namespace moves with it. This tyre-size correction update still builds its parameters with the old type. It has to compile against the renamed type and keep working.

Right now this method builds a list of SreSqlParameter objects for @columnName (NVarChar), @tyreSize (TinyInt, bound to the row index so each table row is one tyre size), and @correctionValue (SmallInt). It then passes the list to Execute. The base type's rename is happening across the other data providers, for example the vehicle, language and company-details ones, so this file has to follow or it probably won't build. I'm keeping it a pure rename. Every name, SqlDbType, value and ParameterDirection.Input stays exactly as it is, and only the list type and the constructor type change.

There's no behaviour to redesign. I just need to be sure Execute accepts a List<SyleliaSqlParameter>. I'll also grep the project for any leftover Sre usages or using directives that still need updating. A test should pin down that the tyre-size correction update still sends the same three parameters, with the same types and values, and returns the same result.